Several friend-challenge flows are broken or incomplete. The login tile on the mode screen logs the tap and nothing else. It should sign the player in, pay the login reward exactly once, and lead to the challenge lobby. The "invite friends" popup on the mode screen shares a link built from the player's local Facebook id, so whoever opens it does not become her friend, unlike the lobby's invite. After sending a challenge, the sender's game-over screen should say the challenge is sent, with no win or loss. The connectivity check always reports "online", so no "no internet" popup ever appears. All of this should be covered by tests.

Today `goLoginReward` on the mode screen only writes its log line. `InviteToChallengeResult` passes `FacebookManagerRTTM.Instance.userLocalId` into `createLongDynamicLink`. `ChallengesWebService.GetInternetConnectionAvailable` calls back `true` unconditionally. The lobby's invite works: Cid opens the shared link and ends up as Ann's friend, with a `send` row, and she ends up as his. So the receiving side expects the server's player id, and the popup's link gives it something else.

For the invite, I don't want to change what the receiver accepts. The lobby's link already works, so the popup should share the same kind of id. I can get it by asking `ChallengesWebService.GetPlayerByFacebookId` for the player and using `player.PlayerId` in its callback. For the login tile, the handler should go through `GetInternetConnectionAvailable` and then call `loginAndReward`, which probably already does the sign-in and reward. That check has to be real now, so it should return `Configuration.Instance.GetInternetConnectionAvailable()`. For the game-over text, `eRaceMode.RaceFBChallengeLocal` is a separate value, 3. It is probably not matched where the game picks the "sent" text, so the sender falls through to the win/lose branch. I could add the local value at every comparison. Making it an alias of `RaceFBChallenge` is smaller and covers every place at once. Declaring it after `RaceFBChallenge` keeps the enum's name for that value as `RaceFBChallenge`.

Aliasing has a cost I need to check. The mode is saved as an int, so anything stored earlier as 3 would no longer map to a named value. I still need to look at whether the local mode is ever persisted, or only set while a race runs. I also need to look at any switch that has separate cases for both names, because those would now be duplicate labels and fail to compile.

A real connectivity check changes the tests. Anything that plays challenges now needs the game's check answered locally. So `ChallengeTests` becomes `IDisposable`, holds a `LocalWebServer` for each test, and disposes it. The ghost-race test should first assert that, with no server running, `goPlay` shows the `txtNoInternetTitle` popup and does not reach `UiSearchingPlayers`. It then starts a server and goes on as before.

In the challenge tests, I'll add a `GameOver()` helper that waits until `UiGameOverMultiplayer` has rendered its texts. The sender's screen must start with `txtChallengeSended` and must not contain `txtYouWon`. After Bob answers, his screen must start with `txtYouWon` or `txtYouLose`, matching `getWinRace`. I'll split the existing invite test into `SharedLink(tap)` and `CidOpensTheLink(a, c, link)`. A second test can then reach the mode screen after three quick matches via `AddQuickMatchPlayed` and assert the `txtInviteToChallengeTitle` popup. It accepts the popup and must end with the same friendship as the lobby invite.

The login-tile test should pin down several things. `_buttonLoginReward` is visible at first. The tap signs the player in and adds exactly `ScoresManager.Instance.GetLoginReward()` coins. The tile then hides, `_buttonChallenge` appears, and `goPlay` reaches the lobby. After a reboot the tile stays hidden and the coins have not grown again, which shows the reward is paid only once.